The gameplay screen's weapon, spawning and scoring code uses local variable names that mislead readers. A vector called `mouse` has nothing to do with the mouse, a flag called `bLoop` actually means a usable weapon was found, `zInc` holds an angle, `spawn` holds a count, and a bare `z` holds a kill's score value. Related screens are moving to descriptive, type-prefixed names. This file should match that style so the firing, spawning and scoring logic reads correctly. Gameplay must stay exactly the same: same shots, angles, spawns and points.

This is a readability pass only. Several locals in this screen have names that describe the wrong thing. In the Tab handler that cycles `currentWeaponPrimary`, the loop runs while `bLoop == false` and sets `bLoop = true` once `primaryWeapons[currentWeaponPrimary].power > 0`. The flag means a powered weapon was found, not anything about looping, so `bFound` says what it is. In the shot, spread and missile branches, each projectile's velocity is built as `o.Position - spShip.Position + vel` and stored in `mouse`. That value is a movement vector built from a nudged `clsObject2D`. Its "normalize mouse" comment is misleading too, so I'll rename the variable to `v2Move` and change the comment with it.

The spread branch has the worst naming. `zMax` is the shot count (`primaryWeapons[1].power + 1`), and `zInc` is the running angle offset that starts at `(zMax / 2) * -5` and grows by 5 each pass. Both sit beside the loop counter `z`, so all three look alike. I'll use `iMax` for the count and `fAngle` for the offset. The loop counter `z` can stay, because it is only an index. The existing comments mention `zMax / 2`, so those references need updating too, or the comment will name a variable that no longer exists.

In the enemy spawn block, `spawn` holds how many enemies to add and is then used as the bound of the placement loop. Another screen already uses `iSpawnHowMany` for this, and it is moving to `spawnType` for the type, which this file already uses. Renaming here makes the two spawn routines easy to compare. In the laser hit path and the projectile hit path, `z` is the per-type score value. It is multiplied by `multiplier`, added to `score` and `lifeScore`, and shown in the `stScoreText` popup. `iScore` fits that role.

I'm choosing plain renames over restructuring, such as pulling the duplicated score tables into a helper, because the goal is to match naming with the sibling files without changing behaviour. Merging the two tables would also be tricky, since they differ: the projectile table scores `Snake` at 10 and the laser one does not. That merge deserves its own change. For the same reason I'll leave the spawn logic's ordering and its integer arithmetic untouched.

There are some scoping traps. In the missile branch, `mouse` is declared once, then reassigned for the second missile and passed to the second `stProjectile`. Both uses must be renamed together, or the second assignment won't compile or will bind to something else. I also need to confirm that no `iScore`, `iMax`, `fAngle`, `v2Move`, `bFound` or `iSpawnHowMany` is already declared in an enclosing scope, because C# rejects a local that shadows another local. `fAngle` is a float initialised from an integer expression, just as `zInc` was, so the fan angles stay the same.

Since nothing should change in behaviour, the check is that the project compiles and plays identically. Tab still skips unpowered primaries. Spread at a given power fires the same number of shots at the same offsets and drains `iMax * 0.75` energy. Both missiles launch. Multi-spawns produce the same counts and types. Laser and projectile kills award and display the same multiplied scores. A quick review for leftover references to the old names in comments is worthwhile too.